On the bus arrival/departure scan form, the driver mobile box and the sender phone box accept only nine digits, so an eleven-digit mobile number like 13911110001 cannot be typed in. Both boxes should take a full eleven-digit mobile number key by key and keep exactly what was typed. Without that, staff cannot record a reachable phone number for the driver or the sender.

In the designer setup, txtDriverMobile and txtSendPhone are numeric boxes with MaxDecimalPlaces 0, MaxWholeDigits 9 and RangeMax 2147483647D. That is the int upper bound, and an eleven-digit mobile number is larger than it. So the box blocks the tenth and eleventh keystrokes, and even with more digits allowed the value would still be out of range. I'll raise MaxWholeDigits to 11 on both boxes and set RangeMax to 99999999999D, the largest eleven-digit value. I'm not changing the box type or dropping the numeric restriction: digits-only entry is still what's wanted. I'm also leaving RangeMin at -2147483648D. It is odd for a phone field, but it has no effect on typing a positive number.

Whatever reads these boxes later probably treats the text as a string, but I want to check that nothing parses it into an int, because an eleven-digit value would overflow. The test should type each number one character at a time through the box's own OnKeyPress handling, not set Text directly. It should then assert that "13911110001" and "13911110002" come back unchanged, so a digit cap or range check that drops keystrokes would fail it.